An object list (IObjectList) cannot be treated as a general element collection today. Code that takes an IElementCollection, such as the collection equality check, rejects lists or has to special-case them. Lists should be usable wherever an element collection is expected, without ambiguity for callers.

IObjectList currently extends only IObjectContainer and IEnumerable<IObjectInstance>. The new IsEqual on the list adapter casts the other element to IElementCollection and returns false if that fails. It also uses other.Count and other[j]. For lists to compare equal to each other, IObjectList has to be an IElementCollection too. The other option is to special-case IObjectList in each comparer, and that spreads the knowledge around, so I am adding the base interface instead.

Count and Clear exist on both IObjectContainer and IElementCollection. Calls through an IObjectList would then be ambiguous, so I redeclare both with new, keeping a single member each. Implementers probably need a look so that both inherited slots map to the same behaviour. The class implementing IObjectList also has to supply whatever else IElementCollection requires, including the indexer. A test should check that two lists holding the same objects in a different order are equal. It should also check that lists differing in count are not equal, and that Count and Clear compile without casts on an IObjectList.